Throughout the business-logic code there are explicit casts to base or interface types, such as ((BT_Basis)VoreinstellungBL).PartnerListe, even though the member is already reachable on the declared type. These casts add noise and hide real intent. Remove them so the code reads cleanly, with behaviour unchanged.

In the full/supplementary health calculator, the "BedarfBundesland" branch appears once for adults and once for young people. Both branches cast VoreinstellungBL to BT_Basis only to read PartnerListe, then pass that list to GetVersichertePerson on the matching preset product. Related code does the same kind of thing: casts to BT_Partner, BT_TAA, BT_Partnerrolle, BT_Elementarprodukt and similar types that are probably already the static type or a base of it. Because PartnerListe resolves without the cast, the cast does nothing at runtime. I'm dropping it rather than adding a typed helper property, since a helper would only add more indirection.

The one edge case is member hiding. If the declared type of VoreinstellungBL has its own PartnerListe declared with "new", removing the cast would change which member gets bound. That needs a check in each affected file before I remove the cast. Other than that, compiling cleanly and leaving existing calculator tests unchanged is the test that matters. No new test needs to pin down more than that the same insured person is resolved.